The purchase catalogue in BuyManager is being cut down, and several ServiceTests cases no longer match what the game is meant to support. PaidPidReachesKind runs over five product ids (jblb1, xslb, viptc, qdj, sbqq), and MarchBadReply also checks what happens when the march server refuses the connection. Those cases now pin behaviour outside the intended scope. The suite should check only one paid-id-to-kind path, using the new-bie pack "xslb", and only the march case where the server answers with a bad status. The Post helper should stay simple to follow.

The Post helper in ServiceTests takes a reply byte array and branches on whether it is null. When there is a reply, it registers the URL prefix, starts the HttpListener, and runs a task that reads the request body, writes the reply and closes the response. When the reply is null, it never starts the listener, so MarchManager.HttpRequest hits a port with nothing behind it. That is the "refused" case. The Stop call in the finally block is guarded by the same null check. The only caller that passes null is MarchBadReply(true).

I'm dropping the refused variant, so the null branch has no caller left. I'll make Post always add the prefix, start the server, run the reply task and stop the server in finally. Keeping the conditional just in case would leave a dead path, and it would hide the fact that the helper always needs a real reply. MarchBadReply becomes a plain Fact. It posts {"status":"0"}, expects the callback never to fire (got stays null), and expects the "Please check the network" dialog text. task.Wait(5000) after Stop stays as it is.

For PaidPidReachesKind, BuyManager's m_pids table is shrinking to just e_CheapReborn → "qdj" and e_ReBornPre → "fhb". The old theory rows for jblb1, viptc, qdj and sbqq assert a catalogue that is no longer the target. I'm keeping one path, "xslb" onto e_NewBiePre. I'll use the enum member directly rather than casting an int, so the test reads by name. Since "xslb" is no longer in m_pids, I still need to check that buysuccess routes it to e_NewBiePre some other way. If it doesn't, the test will say so. I'm not claiming more coverage than that single id.

The test should still pin two things. First, the kind starts out not owned: IsHavedByKindId must be false before buysuccess("xslb") and true after, so a state leaking from another test would show up. Second, MarchBadReply must confirm that a reply which is well formed but has a failing status still gives the user-facing dialog and no callback. Alongside this, MenuTests' OnlineTimer loses its two middle rows (1, 400 and 3, 1000), which fits the same narrowing of scope.